With sound switched off from the main menu, the level goes silent and the first and third scythe walls are gone, but "Scyth Wall Second" is still in the scene. All three walls should honour the sound setting the same way, so none of them remains when sound is off.

Today, tapping the sound toggle sets MainMenue.isSound to false. Starting the level brings AudioListener.volume to 0, and GameObject.Find no longer returns "Scyth Wall First" or "Scyth Wall Third". "Scyth Wall Second" is still found. The menu test even pins that inconsistency with an Assert.NotNull, and its name says only the walls "that honour it" are muted. The cause is probably that the second wall's setup skips the isSound check the other two rely on. I still need to look at the script or scene setup to confirm.

I would rather bring the second wall in line with the other two than keep an exception for it in the test. A wall that ignores the setting is most likely an oversight, not a design choice. One thing to keep in mind is that GameObject.Find does not return inactive objects. So either destroying the wall or deactivating it satisfies the check. Either way, it must happen by the time the short wait after the level tap ends. The test becomes SoundOffMutesTheLevelAndTheWalls. It asserts that all three walls are absent alongside the zero volume, which guards against any one wall drifting out of step again.